The online order window and the auto-update routine both fail badly. If the order module fails to load or throws, the wait form stays open with no message. The updater keeps going when the update service answers "500". It also breaks on responses that give no content length, and it leaves trailing bytes from an older, larger file on disk, which corrupts updated files. It can fail when writing the new URL back into UpdateList.xml. The window should close its wait form and show the error, and updates should download whole files reliably.

The order button handler shows the wait form through `ssm.ShowWaitForm()` and then calls `DllInvoke.Invoke` to run `ManualDistribute.Run.OnLineProductOrderShow`. Nothing guards that call. If the DLL is missing or the target method throws, the exception escapes the click handler and the wait form is never closed. I wrap the invocation in a try/catch. The catch closes the wait form with `ssm.CloseWaitForm()` and shows `ex.Message` through `MessageUtil.ShowMessageBox` under the title "提示信息". On the success path I leave the wait form alone, because the invoked module probably closes it itself. That is worth confirming.

In the update routine, `getOutMessage()` returns a URL, but it can also return "500" when the service fails. The code then treats "500" as a real address and goes on building the download list. An early return when the value equals "500" stops the update quietly. That matches how the method already sits inside a try block and does not surface errors here.

The download loop has several problems. `ContentLength` can be -1 when the server uses chunked transfer, and `new byte[fileSize]` then throws. In that case I read the whole stream into a `MemoryStream` and take its array. Setting `fileSize` to 0 afterwards skips the manual read loop, so the stream is not read twice. When the length is known, the existing `Read` loop with `Application.DoEvents()` stays as it is, so the UI still pumps messages on large files. The response, the stream, the reader and the `FileStream` are never disposed if anything throws part way through, so I move them into `using` blocks. The explicit `Close` calls can stay, because closing twice does no harm. The real corruption comes from `FileMode.OpenOrCreate`: it does not truncate, so a smaller new file written over a larger old one keeps the old tail. `FileMode.Create` truncates and fixes that.

In the XML update, `updateTimes.ReplaceChild(newNode, info)` assumes `info` is a direct child of `updateTimes`. When it is not, `ReplaceChild` throws and the new URL is never saved. The node I actually want to swap is `value`, so I replace it through its own `value.ParentNode`. That holds wherever it sits in the tree. I should check that `value` always has a parent at this point, which it should, since it comes from the loaded document.

Tests should cover these cases. A download with no Content-Length header should produce a complete file. Overwriting a larger existing local file with a smaller one should leave exactly the new bytes. A "500" from `getOutMessage()` should start no downloads. After an update, UpdateList.xml should hold the new `Url` in place of the old node. For the order button, making the invocation throw should close the wait form and show the message instead of crashing the handler.